Every model controller that fetches data from the server repeats the same request boilerplate. Each call spells out the "client."-prefixed reply method and the 15-second timeout, then converts the raw result by hand. The events update should fetch its typed changes the same way as the other loaders, without this repetition. Its handler lookup should also stop searching the dictionary twice.

Today UpdateEvents wraps communicator.SendMessage("user.events.get", "client.user.events.get", null, ...) in a yield-return iterator, passes null and 15.0, and calls x.To<Changes>() inside the callback. The same shape is probably copied across the catalog, config, profile, bank and collection code. I'm using the typed Load<T> extension on ICommunicator. It derives the reply name as "client." + method, keeps the 15.0 wait, and hands the callback an already-converted T. The method can then simply return the enumerator instead of yielding it. That should be fine as long as callers only iterate the result, and I still want to confirm that for every caller.

While in this file I'm also replacing the ContainsKey-then-index pair in Apply with a single TryGetValue. Known events still get updated, and unknown kinds still log a warning. A test should confirm that UpdateEvents clears and reapplies events from a typed Changes payload, and that an unregistered kind only warns.